When the revision-info command fails, its Execute method marks the output line as failed but swallows the exception and returns null. Callers cannot tell what went wrong and must guard against null. The failure should reach the caller so it can be handled or reported properly.

Today Execute opens an output line and, on success, completes it. On any exception the catch block appends the localized "OutputProvider_Failed" text via OutputProvider.Instance.AddToLastMessage. It then falls through to return null, and the doc comment tells callers to expect null. The exception's type and message are lost, so a caller only ever sees a null view model and has to guess why.

I keep the failure note on the output line so the user-facing log still ends up complete. After it I rethrow with a bare throw, which keeps the original stack trace, and I drop the trailing return null. The doc comment changes to say exceptions are passed on. Callers that checked for null probably need a look, since they should now catch the exception instead. A test should check that a failing execution still writes the failure text to the last output message and then throws the same exception to the caller.